Several identifiers in the batch editor's main form are misspelled. The add-to-beginning text box and button are called "Begining"/"Beginig", the method that does the work is "AddToBegining", and the shared multiline editor is "txtMuliText". These names also appear as the controls' Name values, which our UI tests use to find controls, so the typos spread into test code and make the form harder to search and read. Please fix the spellings throughout the form. Settings that users have already saved for the add-to-beginning text must still load and save as they do today.

Today the form declares txtAddTextToBegining, btnAddToBeginig and txtMuliText as fields. InitializeComponent sets up their location, size, tab index and Name, and wires the Click and Leave handlers btnAddToBeginig_Click and txtMuliText_Leave. The click handler checks that the text box isn't empty and then passes AddToBegining to ProcessAllFiles. DisplayMultiBox relies heavily on txtMuliText: it reads and writes its Visible, Tag, Text and position to lay the shared editor over a list box, and it commits the typed lines back to the owning box. The typos have no effect on behaviour. The problem is that every reader and every test has to copy the wrong spelling.

The Name strings are what matter outside this file. The tests find controls by name, for example Get<TextBox>(form,"txtAddTextToBegining"), Click("btnAddToBeginig") and the TypeBits helper that looks up "txtMuliText". If I rename the field but not the Name assignment, or the other way round, code and tests drift apart. So for each control I rename the field, the designer comment header, the Name value, every this.X reference, and the Controls.Add calls in groupBox1 and on the form, all together. The handlers and the worker method become btnAddToBeginning_Click, txtMultiText_Leave and AddToBeginning, and the EventHandler and FileProcessDelegate constructions are updated to match. The doc comment on AddToEnd and the comment inside DisplayMultiBox that mention the old method names need the same fix so they don't point at something that no longer exists.

I want to keep one thing deliberately unchanged: the app settings key. InitializeComponent reads settingsReader.GetValue("txtAddTextToBegining.Text", ...), and the save routine writes to the add element whose key is 'txtAddTextToBegining.Text'. That key is stored in users' config files, not in code. Renaming it would make GetValue miss the entry on load, and SelectSingleNode would return null on save, which would probably throw when .Attributes is accessed. So the field name changes, but the key string stays as it is on both the load and the save side. The key is just a persisted label now, separate from the field name. I'll make sure the two places still use exactly the same key string.

I could have added a comment or an alias in place of renaming, but that leaves two spellings to maintain, and the tests would still be looking for the bad name. A straight rename is mechanical. The compiler catches any missed reference to a field or method. What it can't catch is a string, so I need to search for the old spellings inside quotes and go through each hit by hand. That covers Name values, the test lookups, and the settings key, which stays.

Other places still need a check. The form's .resx file might have entries keyed by the old control names, and any other code that finds controls by Name, or that subscribes to these handlers, would break without a compile error. I'll search the whole project for "Begining", "Beginig" and "Muli" to find these before I finish. Among the tests, the add-to-beginning test and the TypeBits helper clearly need the new names.

The tests should confirm that the renamed controls can be found by their new Name values, and that behaviour is the same as before. With txtPath set to two files and " X " entered, clicking btnAddToBeginning writes "X" plus a newline in front of each listed file and leaves an unlisted file alone. TypeBits should still open, fill and commit txtMultiText. A round-trip test is also worth having: save settings with text in the add-to-beginning box, reload, and check that the value comes back under the unchanged key. That is the one compatibility promise this rename has to keep.